The first-k lookahead for a separated repetition ("element, then separator-element pairs") is wrong. For the repeated unit after the first element, it builds the sequences as element followed by separator, not separator followed by element. This gives wrong lookahead sets and can lead to wrong parser decisions. The lookahead should match the real order of tokens.

In this rule's first-k computation, I take the sub-rule's first-k set, kplus. I then fill terminalsMulDplus through KSeq.Append from kplus followed by a single-sequence set holding the separator. The comment says the same: element followed by one separator. But in the input, after the first element, each repetition is a separator and then an element. So the unit is in the wrong order. Sequences longer than one token come out wrong, and the separator-first prefixes show up only when the element can be empty. I only swap the two argument sets so the separator set comes first, and I fix the comment to match. Building kprev from kplus stays as it is, since the first element really comes first.

I also repoint the Symbol alias to JetBrains.MelbeTra.PsiGen.Symbol, because that type now lives there. A test should check firstK for k of 2 or more: after the first element, the sequences should begin with the separator, and the first token of the following element should come next.